In the report search, the "To" bound on registration date and update date drops almost the whole final day. If someone picks a To date and leaves the time field empty, the search stops at midnight at the start of that day. Records registered or updated later that same day never show up. Users expect "up to 2024/05/10" to include everything on the 10th. Please make an empty To time cover the whole selected day. An empty From time should still start at the beginning of its day.

Right now the search builds its date filters with GetDateTime(date, time). It tries to parse the time text with DateTime.TryParse. When that fails because the text is null, empty or unparseable, it falls back to the date at " 00:00:00". The From bounds compare with >= and the To bounds with <=. So midnight works for From but is wrong for To: SYS_REGIST_TIME <= :regist_date_time_to with a midnight value excludes every record after 00:00:00 on the chosen To day. The existing comment even says so. The same pattern appears in two places in the file, the criteria builder near the top and the second builder further down. Each has a regist To and an update To, so four call sites are affected.

I could special-case the To callers by adding a day and subtracting a tick, or by switching the SQL to < next-day. Changing the operator would also change what happens when the user does give an explicit time, where <= is correct and wanted. Doing arithmetic at each call site repeats logic four times. The simplest fix is to let GetDateTime take the fallback time as an optional parameter, defaultTime, defaulting to "00:00:00". From callers stay untouched and To callers pass "23:59:59". The fallback then concatenates the formatted date, a space and defaultTime, and parses that, just as it parses the midnight string today.

There are edge cases. If the user does enter a To time, the parsed time path is used and the default is irrelevant, so explicit times behave as before. If the column stores fractional seconds, 23:59:59 still misses values in the last second of the day, between 23:59:59 and the next midnight. I accept that here because it matches the granularity of the time inputs. I should still check how SYS_REGIST_TIME and SYS_UPDATE_TIME are stored. The parse relies on the "yyyy/MM/dd HH:mm:ss" string round-tripping under the current culture, which is no different from what the midnight fallback already assumes. The method is private and only used by this class, as its comment notes, so adding an optional parameter breaks no external caller.

I also need to update the comments that describe the To bound as stopping at midnight, both above the regist To block and inside GetDateTime. Otherwise they contradict the new behaviour. Other files probably share this search screen logic and may need the same treatment, but that needs a look.

A test should do the following. Set RegistDateTo to a date with RegistTimeTo empty, and check that the bound parameter equals that date at 23:59:59. Do the same for UpdateDateTo in both builders. Confirm that the From bounds with an empty time still produce midnight. Finally, confirm that an explicit To time such as 10:30 is honoured unchanged.